Three achievement handlers in the Achievements class (OnTechsLoaded, OnShipDestroyed and the win-streak part of the battle-won handler) each keep their running count in a local called `num`. The name says nothing about what is being counted. Anyone adjusting a threshold or adding a tier has to trace back to the `Set` or `Add` call to learn which statistic it is. These handlers should read clearly, with each count named for the stat it holds. Which achievements unlock at which values must stay exactly as it is now.

In OnTechsLoaded, the count comes from the size of e.unlockList. It is stored with Set("TechsUnlocked", ...) and then checked against 10, 20, 30, 40 and 50 to unlock tu10 through tu50. OnShipDestroyed takes its count from Add("ShipsDestroyed") and checks 50, 100, 250, 1000, 5000 and 10000 for the sbu achievements. The battle-won handler first calls Add("BattlesWon") and ignores the result. It then takes Add("WinStreak") and checks 1, 3, 5, 10, 15 and 25 for ws1 through ws25. All three hold the value in an int named `num`. The generic name is the only problem, and it makes these blocks hard to read side by side.

I'll name each local after the stat key it mirrors: techsUnlocked, shipsDestroyed and winStreak. Keeping the local name close to the string key makes the link obvious at a glance. I considered replacing each run of if-statements with a table of thresholds and achievement IDs and a loop. That would shrink the code, but it goes beyond a readability fix and is harder to check as behaviour-neutral. I'll leave the structure alone and change only the names.

Every threshold, comparison operator, achievement ID and stat key stays exactly as written, so unlock behaviour cannot change. Each rename is confined to a single method, so no other code is affected. I do need to check that none of the new names collides with a field or property on the class. A field called winStreak or shipsDestroyed, for example, would now be shadowed by the local, which compiles but could mislead a reader. The rest of OnShipDestroyed and the battle-won handler continues past these blocks, so I have to confirm `num` isn't used further down in either method. If it is, those uses need renaming too, or the method won't compile.

A test should pin down that behaviour is unchanged. Feeding an unlock list of a given size should unlock exactly the tu tiers at or below that count. Repeated ship-destroyed and battle-won events should cross each sbu and ws threshold at the same values as before.